The wizard-listing test copies the built workspace add-in to a fixed "Extensions/Wizards.dll" path with its own code, overwriting any earlier copy. Tests elsewhere copy it under a random name through a private helper. Every test should make extension copies the same way, with a fresh file each time.

Right now this test builds the extension path itself as Folder/Extensions/Wizards.dll, creates the directory and copies host.WorkspaceDll there with overwrite on. A second test file has a private static CopyAsExtension(Host) that does the same work but uses Path.GetRandomFileName() and no overwrite, so its copies never collide. Keeping two copies of this logic means they drift, and a fixed name risks clashing with a file that an earlier load still holds open. I'm moving the helper onto Host as an instance method. It is a host concern, and both test files already have a Host in hand, so this fits better than a shared static in one of the test classes.

The assertion still holds with a random name because it builds the expected wizard entries from strExtension itself ("WizardOne," + strExtension). Since every name is new, overwrite is not needed. Both call sites in the other test file switch to host.CopyAsExtension().